In the FLV input reader, the private helper that reSet calls after reopening the input and its decoder is named reRet0. The name says nothing about what it does, which is decode the first video packet. It should be renamed so the reset path reads clearly. Behaviour must stay the same.

Today reSet reopens the input, calls initVideo, and returns false if that fails. Otherwise it calls reRet0. The doc comment on reSet explains that reRet0 decodes the first video packet and leaves i at 1. So the comment has to explain the call, because the name does not. I want a name that states the purpose, so I'll use readFirstFrame. I'm keeping the method private and its bool return unchanged, so this is only a rename.

The rename has to reach the call in reSet, the definition, and the summary comment that names it. I still need to search the project for any other callers of reRet0 before I rename it. Because it is private, any callers should be in this class. Nothing changes at runtime, so a new test would not add much. The existing checks of reset behaviour should still pass, including the one that expects i to be 1 after reSet.